Two small methods in GameData keep throwaway local variables that are assigned once and returned on the next line. One computes the fraction of progress into the current level. The other, GetAchievement, builds an achievement packet. Tidy both so each returns its value directly, without changing behaviour.

The level-progress method takes the XP earned past the previous target and divides it by the span between the two targets, both as floats. It stores the result in percentInToLevel and returns it on the next line. GetAchievement builds a PacketAchievementData from the targetAchievements, targetAchievementsBonus, targetAchievementsXP and related dictionaries, then assigns it to _packet only to return it. Neither local adds meaning that the method names and comments don't already give, so I'll return the expressions directly.

Behaviour should not change. The float division, the decimal subtraction before it, and the dictionary lookups stay as they are. A missing achievement type still throws from the indexer, as the existing comment warns. A zero span between targets still divides the same way as before. A test only needs to confirm that the progress fraction and the packet fields match what they were, for example that 125 XP gives 0.5 under the comment's example targets.